The Cmd008b command tests leave several user-facing behaviours unchecked. The volume calculator's contour-area method and the surface drape dialog's object picking are untested. Two rules are also unguarded: a BLN import that meets a one-point record should skip it and still read the next record, and labelling an open polyline with area text should report that it is not closed and add no label. Tests for these are wanted, with contours at real elevations where needed, so that regressions in volumes, imports and labels show up before users meet them.

The helper AddPline builds a closed polyline in model space from 2D points, so every polyline it makes lies at elevation zero. That is fine for the area-label tests already in the class. It does not work for the contour-area volume method, which reads each contour's elevation. I will keep the existing ParamArray signature and have it call a new overload that takes an elevation first and sets Polyline.Elevation before appending. The current callers stay as they are. Putting the elevation ahead of the ParamArray is the only order VB allows.

For PlcVolumes I pick numbers whose result I can work out by hand. One 10 by 10 square sits at elevation 10, giving area 100. One 20 by 20 square sits at elevation 12, giving area 400. The average end area is 250, and over the 2-unit rise that gives 500. I set TbrMth to "ContourArea", click SelPol inside RunJob, and feed both handles on one line. Then I assert two grid rows and read row 1. The grid indexer takes column first, so the elevation of 12 is at (0,1), the average area at (2,1) and the volume at (5,1). I should confirm those column positions against the dialog's grid layout before relying on them. I compare the areas with a tolerance of 6 places, because polyline areas come back as doubles. The row count of 2 assumes the grid shows no blank new-row line, and that is worth checking too. If the dialog sorts contours differently, the row holding 12 could move, so sorting needs a look as well.

For SurDrape the visible outcome of picking is the summary text and the Accept button. One picked polyline should make ResStr read "(1) Objects" and should enable Accept. I open each dialog with Show, close it, and wrap it in Using, so a failed assertion cannot leave a window open.

The two error-path tests go in a new "Rules and error paths" region. For the BLN import, I write a file whose first record header says one point followed by a single point. The second record has two points, from 0,0 to 8,6. The expected result is a single Polyline of length 10. That pins down two things: the degenerate record produces no entity, and the reader does not lose its place after skipping it. Getting that wrong would either throw or swallow the next record. For the label command, AddPline always closes the figure, so I reopen it in its own transaction. I snapshot the existing object ids, run PlnLabAdd with the handle and an empty line to end the selection, and assert that the output mentions "not closed". I also assert that no new MText appeared, so the label is really refused and not merely warned about. The empty answer assumes PlnLabAdd keeps prompting until it gets a blank line. I need to check that, or the job could hang waiting for input.

I am also taking PrjGeoInverse_PrintsPlanarDirectionAndDistance out of this class. Before I do, I need to confirm that the geodetic inverse output is still exercised somewhere else. Otherwise this leaves a real gap rather than just moving the test.

The new tests place their geometry at distinct offsets (300, 400, 500) away from the earlier tests' coordinates. Selections made by handle are unaffected by position anyway, but distinct offsets keep the drawing readable when a failure needs inspecting.